Several sound and resource problems show up in play. A UI sound replayed before its first play finishes can be cut short by the earlier play's timer. Changing the music volume while music plays doesn't change its loudness. When a clip's overlapping effects end at different times, stopping that clip can leave one still playing. Loading a path cached as one asset type returns the wrong type when another is asked for. Gems can also be counted again while hidden. Each should behave as expected and be covered by tests.

The causes are small. SoundObject.PlaySound schedules the end of a non-looping clip with an invoke, and neither a fresh play nor StopSound cancels the pending one. A replay on the same object is therefore stopped early by the old timer. ApplyVolum only stops or resumes bgmSource or stops all effects, and never sets bgmSource's volume. In the per-clip list, the end callback removes the object from activeSoundObjList but leaves info.index unchanged. When an entry at or before the index goes away, the index skips or points past the end. ResourcesManager returns any non-null cached entry, whatever T is. I'll cancel pending invokes on play and stop, set bgmSource.volume first in ApplyVolum, and shift info.index back when the removed entry sat at or before it, wrapping modulo the new count. That guard matters: when the list empties there is nothing to index. In the cache I'll test the entry with "is T" instead of just null, so a wrong type falls through to a real load.

For GemPickUp, the trigger stays active so the effect can play. I'll count a pickup only while diaObject is active, not disable the collider.

The tests should pin each case. Replay a UI sound after 0.5 and run past the first clip's end, then check the source is still playing. Set Music_Volume to 0.25 and read it back from bgmSource. After StopSFX, stagger two one-shot dia_get plays and a looping one so some end first, then StopSound and assert nothing plays. Finally, load a Sprite from a path cached as a TextAsset and check the result is a Sprite.